The product classification screens (Clasificacion 1, 2 and 3) and the customer-type screen are separate copies of the same list-and-edit form. Each differs only in the view it reads and the stored procedure it saves through. Every fix or layout tweak has to be repeated in each copy, and the copies already risk drifting apart. I want one shared implementation of this form that the other screens reuse. Each screen should still show its own title, list its own records, propose its own next ID and save to its own table, exactly as today.

frmClasificacion1 hard-codes its data source in three places. Listar selects ID and Descripcion from VTipoProducto for the current entity. InicializarControles proposes Max(ID)+1 from VTipoProducto when vNuevo is set. Procesar calls SpTipoProducto. frmClasificacion2 and frmClasificacion3 repeat that same code with VLinea/SpLinea and VSubLinea/SpSubLinea. So the duplication really comes down to two names.

My plan is to make frmClasificacion1 the base. It gets two protected string fields, Vista and Procedimiento, which default to VTipoProducto and SpTipoProducto so its own behaviour stays the same. The three literals become those fields. The other forms inherit it and set the fields in Sub New, along with lblTitulo.Text, Name and Text. I could add an abstract base or a constructor that takes the names. But that would mean a new designer-backed class, and the WinForms designer needs a parameterless constructor anyway. Inheriting from the existing form keeps its designer file and controls as they are.

Ordering matters here. In VB the derived Sub New implicitly calls the base constructor first. That runs the field initializers and InitializeComponent, so lblTitulo already exists and the derived assignments override the defaults before Inicializar runs. The names are concatenated into the SQL text. They come only from the base's field defaults and the subclasses' constructors, never from user input, and @IDEntidad stays a parameter. The derived forms keep their own IDLinea and IDSubLinea properties, while the base's save path sets IDTipoProducto. I still need to check how each opener reads the chosen ID back after Seleccionar and decide whether those properties must be fed from the base. The header comment also says frmTipoCliente inherits the form, so that form needs the same conversion, and its designer files and any designer-only members of the subclasses have to go.

A test should open each of the three classification screens, and customer type, for one entity. It should confirm that each lists rows only from its own view and proposes the next ID from that view, including 1 when the view is empty. It should also check that saving through each screen hits the right procedure and reports Procesado and the chosen ID to a caller using Seleccionar.